The annotation drawing classes are full of casts that do nothing: list elements are cast to PointF even though they already are PointF values, and the polygon's style line width is cast to int as it is read. This makes methods like the bounding-rectangle loop, the move loop and the handle lookup hard to read, and it hides which conversions actually matter. Please remove the casts that change nothing from the polygon label drawing code, without changing what it draws, where its handles sit or how it moves.

In this class, `pointArray` is indexed and then cast to PointF before `.X` or `.Y` is read. That happens in the handle lookup, in the loop that moves every point by the unscaled `deltaX`/`deltaY`, and in the loop that finds `left`, `right`, `top` and `bottom` for the bounding `RectangleF`. Because the code reads `.X` and `.Y` directly off the cast result and writes PointF values back with `pointArray[n] = point`, `pointArray` is probably a typed `List<PointF>`. If so, each of these casts is an identity conversion and can go with no change in behaviour. The drawing code also does `(int)polygonStyle.lineWidth` before assigning to an `int`. That only compiles as a no-op cast if `lineWidth` is already an int, and I'll confirm its declared type before dropping it.

I am not going to touch the remaining `(float)` on `pointArray[n].X` in the move loop or the `(DashStyle)` cast on `lineStyle`. The DashStyle cast does real work, converting an integer to an enum. The float one is harmless, and the point here is the PointF casts. The truncation comment next to `PenWidth` describes how the width ends up as an int. I should check it against how `lineWidth` is actually stored, but it is not part of the cast cleanup.

The main risk is that one of these casts is not an identity after all. That would be the case if `pointArray` were an untyped collection or `lineWidth` a float. In the first case the build would fail, not change behaviour silently. The sibling polyline class and the multi-line class have the same pattern and get the same treatment. To pin this down, I want a test that builds a polygon from known points and checks three things: the bounding rectangle, the result of a handle lookup (including a `handleNumber` larger than the point count, which clamps to the last point), and the point positions after a move. All three should come out identical before and after the cleanup.